Several dialogs build their SQL by writing each value into the statement as literal text through a shared formatting helper in the dialog utilities. The outcome depends on how the server reads date strings and on which value types the helper knows. Quoting mistakes are easy to make. These values should travel as real typed command parameters. The text-building helper should then go away, so no one keeps using it.

Today `DialogCommon.Sql` turns each argument into a literal and substitutes it into `{0}`, `{1}` and so on with `string.Format`. A null or DBNull becomes the bare word null. So a `{0}` used in an equality test produces `= null`, which never matches. Only int, long, decimal and double get invariant formatting. Other numeric types and bools fall into the text branch and get quoted with current-culture formatting. A DateTime becomes a quoted 'yyyy-MM-dd HH:mm:ss' string, which the server then has to parse according to its own settings. Text is quoted with doubled apostrophes. All of this is guesswork about how the database will read a string. I could widen the helper's type list, but that keeps the same fragility. Binding the values as parameters hands the typing to the provider instead.

The data layer gains methods that bind each value in order as `@p0`, `@p1`… and then run the command. The callers move to those placeholders: the freight delay update, the truck delay lookup, the station report sign-back, and the transfer list query. Once they have moved, `Sql` and the `System.Globalization` import can be removed. The framework methods take `object[]`, but the callers pass loose arguments, so I still need to check that the service interfaces declare them `params`.

A few details need care. The transfer query uses `@p3` twice, and it always passes `code` even when the code filter is not appended. I believe SQL Server tolerates an unused parameter, but I should confirm it. I also need to confirm that `AddParameter` turns a null into DBNull. Tests should check four things: a date filter keeps only the date part, text containing an apostrophe is stored exactly as typed, a reused placeholder binds once, and the update counts still come back correctly.